When a wall in a section is deeper than the model bottom, the model stops above the wall toe. The analysis then runs on a geometry that does not contain the whole wall. The model bottom should move below the deepest wall by a sensible buffer, in both ProjectInfo and Geometry. The buffer should follow the unit system, as the main window's CPT depth check already does.

Right now the section keeps ProjectInfo.Bottom as the user entered it. Nothing here compares it with the walls' active bottoms, so a wall driven below it sits partly outside the model. I'll loop wallIndex from 0 to GetNumberOfWalls() inclusive, because that is how the other wall loops in this class iterate. I'll take the minimum of ReturnActiveWallBottom, starting from the current model bottom. Only when that minimum is lower than the bottom do I change anything. That way models that are already deep enough stay exactly as they are.

For the buffer I'll reuse the main window's CPT depth rule. That is ToMétric(8) by default and ToMétric(2) when project.GeneralInfo.UnitSystem > 1, so both checks agree. Then I round the new bottom to a whole number and copy it into Geometry.Bottom, so the two never drift apart. The caller still needs to invoke this before the model is built, and I still need to check where that happens. A test should cover three cases. A wall deeper than the bottom moves both values to the rounded lowest bottom minus the buffer. A shallower wall leaves them unchanged. A unit system above 1 uses the smaller buffer.